Local variables and loop counters across the game scripts use double-underscore names like __i, __dir and __touch. These don't match the usual C# naming style and make the code harder to read. They should be plain lowercase names, with behaviour left unchanged.

In StarsShower, the Init loop that collects the three star Images uses a counter named __i. So do the two loops in the count method that set the completed sprite and then the closed sprite. The double-underscore prefix is noise. It looks like a compiler-reserved or generated identifier and doesn't follow standard camelCase for locals. The same pattern shows up elsewhere: the LevelData setup loop, __dir in the toss controller, and __touch and __dir in the swipe input handler. It makes sense to rename them all in one pass so the style stays consistent.

This is a rename only. I change __i to i, __dir to dir and __touch to touch, and touch nothing else. In particular I leave the overwritten direction in TossCharacterController and the unchecked count bound in StarsShower as they are. I need to check that no field or other variable in the same scope is already called i, dir or touch, so the new names don't shadow anything. After that a build is enough. No behaviour changes, so no new test is needed beyond the existing scenes working as before.